The grader for this Word exercise crashes on some student files and marks others wrong when they are correct. Short documents throw index errors instead of being scored. A missing heading style throws instead of being deducted. A cover page with no rendered page break passes when it should lose points. A Times New Roman footer is penalised. An empty header passes. The captions "圖 1：…" and "圖 2：…", written with a space, are never matched. The heading font check looks at the wrong paragraph. When the contents page check passes, the checks after it never run. Every file should get a fair score, with no crash.

The grader has two kinds of fault. Some lookups index past the end of a list. Others use a condition that is wrong, so valid work is penalised or missing work passes. The paragraph loop from 1 to 24 assumes at least 25 paragraphs. The run loop from 120 to 299 assumes 300 runs. `firstNodes = pNodes.Count` is used as an index into `rootNode.subnodes`, which can hold fewer entries than there are paragraphs. In styles, `SearchNodeByAttrVal(...).ParentNode` is called with no null check, so a file without a "heading 1" or "heading 2" style name throws. Each of these stops the whole step with an exception when it should produce a deduction.

For the bounds, I add the list length to each loop condition. I keep the existing upper limits because the checks depend on the content sitting in those ranges. For `firstNodes` I take `Math.Min(pNodes.Count, rootNode.subnodes.Count - 1)`. It is only used inside the `subnodes.Count >= 65` branch, so the result is never negative. I need to confirm the file already has `using System` for `Math`. For the styles I use `?.ParentNode`. A null style node then goes into `SearchNodeByAttrVal`, and I still need to check that this helper returns null for a null root instead of throwing. If it does, `t1`/`sz` are null and `stylesNodes` is incremented as a normal failure.

The logic faults are separate. In the cover page check, `SearchNodesByName` returns an empty list when there are no `w:lastRenderedPageBreak` nodes, not null. The `pageBreak == null` test therefore almost never fires, so I treat an empty list the same as null. In the footer check, any explicit `w:ascii` font fails, even though the message asks for Times New Roman. I add a lookup for an `rFonts` node whose ascii value is "Times New Roman". The check then fails only when an ascii font is set and it is not that one. In the header check, `getNodeText` only matches when it returns null. An empty string passes, even though no seat number or name was typed, so I use `string.IsNullOrEmpty`.

The caption strings are matched as "圖1：" with no space. The captions the exercise expects are probably "圖 1：" with a space, which Word's caption label usually produces. I update both places that look for them, the count loop and the formatting loop, so the two stay consistent. The heading font check finds "壹、前言" or "貳、電信服務" at `pNodes[i]` but then reads fonts from `pNodes[i - 1]`, the paragraph before it. I point both lookups at `pNodes[i]` and fix the comment to match.

Next, the contents page check adds a deduction when it fails and otherwise runs `else { return stepResult; }`. That is backwards: a correct contents page skips every later check, starting with the `sameNodes7` block. I remove the early return so the method always goes on.

Tests should cover these cases. A document with fewer than 25 paragraphs, fewer than 300 runs, or fewer subnodes than paragraphs should be scored without an exception. A styles part with no "heading 1" should be deducted, not throw. A file with no rendered page breaks should get the cover page deduction. A footer whose ascii font is Times New Roman should pass, and one with another ascii font should fail. An empty header paragraph should be deducted. Both spaced captions should be counted, giving `sameNodes1 == 2`. Headings whose own runs use 標楷體 should pass. When the contents page check passes, the checks after it should still run and report.